On Windows machines set to a regional format that uses a comma as the decimal separator (German, French, and others), the SATA2 scope automation misbehaves. Numbers the oscilloscope returns, such as vertical scale, Vpp, Vmax and Vmin, are misread or cause conversion errors. Scale, offset and trigger values sent back to the scope are written with commas, which the instrument cannot accept. The result is wrong scaling or failed steps. Instrument I/O should read and write numbers the same way whatever the PC's locale is, so the application works on non-English systems.

In this scaling step the code talks to the scope through SICL query and output strings. It parses replies with Convert.ToDouble and Convert.ToSingle, without a format provider. It builds commands by concatenating doubles and floats straight into strings, as in nActiveChannel + ":SCAL " + (tempScale * 1.5). Both paths use the thread's current culture. The scope always speaks with a period as the decimal separator, in replies like 1.00000E-01 and in the commands it accepts. On a machine where the decimal separator is a comma, the parse probably either throws a FormatException or treats the period as a group separator and returns a value that is far off. The outgoing side then writes "0,15" into a :SCAL or :OFFSET command, which the scope will not take as the intended value.

The fix is to use the invariant culture at every point where a number crosses the instrument boundary. Every parse of a scope reply gets CultureInfo.InvariantCulture as the provider. Every number placed in a command string gets .ToString(CultureInfo.InvariantCulture) on the computed value, not implicit concatenation. I could set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how the UI and reports show numbers to the user, and it would depend on every thread being set up. Being explicit at each call site keeps instrument formatting fixed and leaves the user-facing display alone.

In this file that means several places. The :SCAL? reply and the widened scale written back. The field of the split :MEAS result list that is checked against 1E+37F and then divided down for the new scale. The TempFields[2] validity check against 99999999999.9999F. The VPP, VMAX, VMIN and VMIDDLE parses in the manual scaling loop. The SCAL and OFFSET values computed there. Literal commands such as ":OFFSET 0" and ":RUN" have no decimal and stay as they are. I need to wrap the whole arithmetic expression in parentheses before calling ToString. Otherwise only the last operand would be formatted, because the method call binds before the arithmetic does.

One edge case is exponent notation. Invariant ToString of a very small scale gives something like 1.5E-05. The scope should accept that, since it returns values in the same style, but I should keep it in mind. Another is the overflow sentinel, where the scope reports roughly 9.9E+37 for an invalid reading. Parsed invariantly, it now reaches the > 1E+37F branch as a number and falls through to ManualScalling, instead of being misparsed. Trimming of '\0' and whitespace stays as it is.

The same pattern shows up in the other SATA2 step files. That includes the differential setup that reads the DutTx scales and writes scale, offset and trigger level, and the steps that push Eval.GetVar values for SCALe, OFFSet, RANGE, trigger level, unit interval and trend smoothing. It also covers the period measurement and the :ACQ:POINTS computation. Each needs the same treatment plus a using directive for System.Globalization. I should search the rest of the project for Convert.ToDouble, Convert.ToSingle, double.Parse and numeric string concatenation near Output calls, because other files probably share the habit.

A test should run the scaling logic with CurrentCulture set to a comma-decimal culture such as de-DE, against a fake scope that returns period-formatted replies. It should check that the parsed values are correct and that every emitted command contains period decimals. For example, a :SCAL? reply of 0.1 should produce a ":SCAL 0.15" command. The test should also check that a 9.9E+37 reply sends the code into the manual scaling path.